The attendance download in the organisation index form, for both the weekly and the other rotation case, looks up which shift fits an employee's first punch of the day. It does this by calling a shift-lookup routine that only exists as a private member of the import attendance form, and it passes the shift master data, which that routine does not accept. As a result the code cannot use the lookup. Every screen that processes punches should pick shifts by the same rules, so a day's shift does not depend on which form ran the import.

In the rotation loops, when DtAttendanceMachineLogs has rows for the employee and iDate, the code takes the earliest one, sorted by "AttendanceTime ASC". It passes that row's AttendanceTime to FindShiftApplicableToTime, together with htIn1 in the weekly branch or htOt2 in the other branch, dsNew, iEmpName, iDate, dtEmpDailyAttendance and dsShiftMaster. The result goes into iFlagRot, and the loop exits when iCRot equals iFlagRot. The call is unqualified. The only definition I know of is a Private instance function on frmImportAttendance that takes six parameters and has no dsShiftMaster. So from this form the name either does not resolve or does not match the arguments.

One fix is to copy the routine into this form. That would give several copies of the shift-window logic that could drift apart. frmTimeTrackInterface calls the same routine, and frmDeductorWiseEmployeepaymentStructure needs the hour and minute converters from the same form. I would rather make FindShiftApplicableToTime a Friend Shared member of frmImportAttendance and qualify every call with the class name. A Shared method cannot read instance fields, so the shift master has to come in as a parameter. That is why it takes dsShiftMaster. I still need to check the body for any other instance state it touches. frmTimeTrackInterface's calls must also be updated to pass dsShiftMaster, and I need to confirm that variable is in scope there.

The lookup only runs when at least one punch exists for the day. Otherwise iFlagRot keeps its earlier value. I won't change that behaviour here. A test should use a rotation day whose first punch falls inside a different shift's window from the slot's shift. It should check that this form and the import form choose the same shift ID, and that a day with no punches leaves the slot's shift unchanged.